Every colour resource in the alloy look-and-feel, including the glass theme ones, carries boilerplate: a static constructor that calls BasePainter.dsn(), and a MultiStopGradient.dtq() call before each gradient is built. Neither does anything evident for painting. They should go, leaving the classes plain.

Today each resource class, such as DisabledColorResource, BaseColorResource, FocusColorResource and the glass gradients, does two things. It declares a [HideFromJava] static constructor whose only job is to call BasePainter.dsn(). It also calls MultiStopGradient.dtq() before building its gradients; in BaseColorResource, one call comes before all three. FocusColorResource makes that call three times for its three gradients. What these two calls do is unclear, and the summary on BaseColorResource says only that it runs dsn() once before the class is first used and that every painter in the package makes the same call. Because the pattern is copied into every class, each new resource has to remember it.

I plan to drop both calls everywhere together rather than fold them into a shared base. The colours, the fractions and the CompositePaint wrapping all stay as they are. Without the static constructor the CLR may run type initialisation at a different time. I still need to check that nothing relies on dsn() or dtq() having run first, for example state in BasePainter or MultiStopGradient. A test should build each resource and confirm that the dsg, dsm and dsk paints keep the same colours and stops as before.